The thumbnail control in ObjectDockTray.Helpers has dead and noisy code. There is a "- 0" in the height calculation, a temporary rectangle that only copies another one, an HRESULT that is stored and never read, and a redundant cast to Image. This sits alongside similar tidying elsewhere in the tray code. The wanted outcome is cleaner code that reads more easily and behaves exactly as it does now.

In the layout routine, pictureHeight is computed as Height minus Padding.Vertical minus 0. The subtraction of zero does nothing, and it sits next to the width line, which really does subtract one pixel, so it is misleading. Further down, the computed sourceSize is copied into stripThumbRectInControl, and only that copy is compared with and assigned to _thumbRectInControl before ThumbnailBoundsChanged is raised. Rectangle is a value type, so comparing sourceSize directly gives the same result. In the DWM branch, the return value of DwmUpdateThumbnailProperties goes into hr, which is never read. In the fallback branch, the result of QueryThumbnailImage is cast to Image. I expect that cast is redundant, but I still need to confirm that QueryThumbnailImage's declared return type is Image or derives from it, or the code will not compile.

I am dropping the unused hr variable rather than starting to check the HRESULT. Adding error handling would change behaviour, and this pass is meant to be cosmetic only. The edge cases stay as they are. The clamp to at least 1x1 is untouched, and the bounds-changed event still fires only when the rectangle actually differs. A test should pin that ThumbnailBounds still equal the aspect-fitted rectangle offset by Padding.Left and Padding.Top, and that ThumbnailBoundsChanged fires once per real change and not on a repeated layout with the same size.